After a failed Connect (for example a mistyped PLC or loader address), the local UDP port stays bound. The next Connect on the same local port then fails until the process restarts. A failed connection attempt should leave the port free so that a corrected address can be retried right away.

Connect builds a UdpClient bound to the local endpoint and stores it in _udpClient. It sets ReceiveTimeout, parses the remote address and connects. If anything throws after the bind, such as IPAddress.Parse on a bad remote string like "127.0.0.1.1", the bare catch returns false. The bound socket is left in _udpClient and never closed, so the local port stays held. I will keep the new client in a local variable and close it in the catch when it exists. If the local parse or the bind itself fails, the local is still null and nothing needs closing.

The same fix belongs in the sibling UDP Connect, which differs only in its timeout. The TCP path and the wrapper that closes after a failed handshake need matching care. A test should call Connect with a bad remote address and then check that the local port can be bound exclusively. It should then confirm that a correct Connect succeeds and data flows.